Two tests in the login test class repeat the same setup almost word for word. Each starts the game at the menu, logs in as Ana, loads the second minigame, answers the ten quiz questions and then waits for the performance screen. The copies can drift apart: someone may change the login line or the timing in one test and forget the other. I want that shared sequence written in one place so both tests run exactly the same play-through. The tests should keep checking exactly what they check today.

Right now LogadoOQuizEnviaCadaRespostaAoServidorDeDados and the test that points GAME_SERVER_URL at a silent listener each spell out the same steps. They call Jogo.Inicia("menu"), then log in and load minigame2, then loop ten times clicking Alimento1 and Continuar with short waits, then wait 10.5 seconds. The only difference comes at the end. The first test folds "click Sair" and "wait 0.1" into the same Jogo.Roda call as the 10.5-second wait. The second test waits on its own, starts a stopwatch, and then clicks Sair by itself.

I'll pull the common part into a private static helper that stops right after the 10.5-second wait. Stopping there matters. The second test has to start its stopwatch just before "click Sair", so the helper can't include the exit. If it did, the timing assertion would measure the wrong thing.

The first test then calls its own Jogo.Roda("click Sair", "wait 0.1") after the helper. I'm assuming Jogo.Roda runs its commands in order, so splitting one call into two shouldn't change behaviour, but that's worth confirming. Everything after the exit stays as it is in both tests: the polling of the file for ten rows, and the under-two-seconds check. No new test is needed. The existing assertions already pin the behaviour, and both tests should simply pass as before.